When the start index points at the last entry of the destination user list, the conversion skips everything and returns 0, even if that slot could take a user. Also, extra source users beyond the available slots must not crash the conversion. Every usable slot, including the last one, should be filled.

The method only converts when intStartIndex is strictly below destList.Count - 1. A start index equal to the last index therefore converts nothing and returns 0, although that one slot may be flagged Normal or Deleted and could take a source user. That is an off-by-one, so I'm changing the comparison to inclusive (<= destList.Count - 1). Indexes past the end still skip conversion as before.

Once the last-slot case runs, I worry more about the fill loop. It writes to destList[NewEditInfo[j]] and increments j for each source user it converts. Nothing in that loop stops j from reaching ReDim_Count, the number of collected Normal/Deleted slots. More source users than free slots would read past the filled part of NewEditInfo. I'm adding a break when j >= ReDim_Count so the surplus is dropped rather than indexing out of range. Tests should cover a start index equal to the last index with a usable slot (returns 1), a start index beyond the end (returns 0), and more source users than free slots (no exception, return equals slot count).